The summary at the top of the main window counts removed apps and apps that can be restored, but gives no number for apps that have an App Store id, the ones the program can fetch from Apple. A "downloaded" figure should sit beside the other stats and update with them. The window's calls into the store download and the stats reporting must also keep working after those helpers renamed their parameters.

Today the refresh routine fills CountRemoved from how many apps have InStore false. It shows "…" until some app has an InStore answer. StatCanRestore shows the restorable count. Then it calls ShowLicenseRow and HighlightTab. No stat counts apps with a store id, though that id is what StoreService.DownloadAsync needs. I plan to set StatDownloaded.Text to the count of _apps with AppId greater than zero. That test matches the one the store-id fields imply, and missing-app records carry an AppId too. The label probably needs a place in the window's markup, and I still need to check that it exists. I am putting it next to StatCanRestore so it refreshes at the same moment. A second place to set it could go stale.

The other edits are at call sites. DownloadAsync's named parameter for the copy destination is now targetPath, not savingCopy. The save-copy path still passes StoreService.CopyPath(app.Name, app.BundleId) there. StatsService.Step's reason argument is now err, not why. Both fail paths need the new name: one passes StatsService.ErrorKind(error), and the install result passes null on success and "install" on failure. Using named arguments means a rename breaks the build, which is what I want. I should search for any other caller still using the old names.

A test should check that StatDownloaded equals the number of apps with a positive AppId, including zero when none have one. It should also check that a failed download still reports the error kind to stats.